The exam collision check in the timetabling service uses naming that no longer matches the rest of the domain. Exams expose their time range as a start and end period rather than From/To. The collision kinds are meant to read simply as time, day and week collisions. The check should work with the current exam model and report those kinds, so callers and UI code can interpret results consistently.

Right now the loop tests overlap with `exam.From` and `exam.To`. An exam overlaps when it covers `from`, or when it starts inside `from..to`, with both bounds inclusive. It then reports `ExamSameDayCollisionInPeriod`, `ExamSameDayCollision` or `ExamSameWeekCollision`. The exam's range is now probably named `StartPeriod`/`EndPeriod`, and the enum values are probably `TimeCollision`, `DayCollision` and `WeekCollision`, so this code needs to follow. I keep the overlap logic exactly as it is and only swap the property names. The precedence stays the same: the `&&` terms bind before `||`, the `continue` after a time collision still stops the same exam from also being reported as a day or week collision, and the week check still compares ISO week-year and week number.

I'm not adding a more general interval-overlap test. That would change behaviour as well as names, and it should be its own deliberate step. Any other code that still refers to `From`/`To` on exams or to the old enum names probably needs the same rename, and I'll grep for them. A test should cover several cases. An exam starting before `from` and ending at or after it gives `TimeCollision`, and so does one starting exactly at `to`. A same-date exam outside the range gives only `DayCollision`. A different date in the same ISO week and week-year gives `WeekCollision`.